The grid swap game declares a win as soon as every stack reaches its target height, even when two stacks hold each other's colours. A win should require each stack to have both the right height and the right colour. Otherwise puzzles can be "solved" incorrectly.

The win check for this game probably looks only at how tall each stack is, not which colour it holds. A position where every stack is the right height but (0,1) and (0,2) hold each other's colour therefore counts as won. The existing test's short move sequence probably relies on this. It likely reaches the target heights without sorting the colours, so once the check also compares colours it will no longer end in a win.

I will make the win condition compare each stack's colour with its target as well as its height. I am not relying on the height check happening to be enough for particular layouts. The test needs a longer move sequence that ends with the heights correct and the two colours swapped. There it asserts NotWon. It then swaps the colours back through a spare cell, (0,4), and asserts Won. The test should fix exactly this: correct heights alone do not win, and correct heights plus correct colours do.